The button row in the window header uses local names that no longer match what the controls do. The rectangle for the size toggle is called `save`, and the slot that shows the current text-scale percentage is called `leader`. This misleads anyone reading or changing the layout code. `PlaceWindow` also copies `s_compact` into a local that adds nothing. The goal is purely a readability cleanup: clear names and simpler placement code, with no change to behaviour or to what appears on screen.

In the header layout, `TakeButton` carves slots off the right edge in this order: close, the A+ button, a 44px slot, the A− button, then another 44px slot. The first 44px slot is named `leader`, but all it does is hold a `GUI.Label` showing `TextScale` as a percentage. The second is named `save`, yet it is the compact/full toggle whose label reads "80%" or "30%". Neither name describes its role. I'm renaming them `percent` and `resize`, which match the comment already there about the size toggle being furthest left. Both names are local to this method, so only their uses here change. Each width and the order of `TakeButton` calls stay exactly as they are, so the layout cannot shift.

In `PlaceWindow`, a local `compact` snapshots `s_compact` and is then read four times. Nothing inside the method changes `s_compact` between the copy and those reads, so reading the static field directly gives the same values. The width stays 30% or 80% of the screen. The height stays full height less 32 in compact mode, or 80% otherwise. The start position stays at 16,16 in compact mode, or centred otherwise. I'm dropping the local rather than renaming it, because it carries no meaning beyond the field itself.

None of this changes behaviour, so a test would only need to confirm that the toggle still flips the mode and shows the opposite size's label. It should also check that the window places at the same rectangles for both modes as before, and that the percentage label still sits between the A− and A+ buttons.